The method that builds a sample time string from TimeFormat stores its placeholder regexes in a variable named regexPath. That name wrongly suggests file-path handling and makes the code harder to read. Rename it to match its real purpose without changing any output.

This method starts from TimeFormat and falls back to "%HOURS%:%MINUTES%:%SECONDS%s" when that is empty. It then replaces %HOURS% and %MINUTES% with "00" and %SECONDS% with "10". The one variable holding each Regex is called regexPath, but nothing here touches paths. The pattern it holds is always a time placeholder. In an upload namespace, where real path regexes probably exist elsewhere, the name misleads. I'll rename it to regexPlaceholder, which says what it matches.

I'm keeping this to a rename only. I could drop the Regex objects for plain string replacement, or stop compiling a new regex on every call. Either would change more than the naming problem needs, so I'll leave both for a separate change. The variable is local, so no other code has to change. The stray tab indent on the seconds line stays as it is. A test should check that an empty TimeFormat still produces "00:00:10s" and that a custom format gets the same substitutions.